Two visitor-desk faults need fixing and covering by tests. When a second desk is open alongside the first, a card it issues should reach the controller with the time piece configured for its door's equipment team, not a default one. Today that does not seem to hold. Separately, a visitor's age read from a second-generation ID card comes out a year too high when the birthday has not yet come round this year: someone turning 30 tomorrow must be recorded as 29. Both matter because wrong door times and wrong ages end up in the visit records.

The existing test class already drives card issuing through `PrepareDesk`, `IssueCard` and `HeldCard`, and reads ID cards through the `SDTAPI_CARD` environment variable. No test has a door whose team uses anything but the first time piece, and none has a second `MainBLL` live at once. My guess is that the time-piece lookup is cached or started by whichever desk comes up first, so a card from a later instance gets the wrong `TimeGroups`. So I plan a test that adds a second `TimePiece` row and points every `EquipmentTeam` at it. It keeps one `MainBLL` alive as the first desk and issues through a fresh one. It waits until the held card file has the card and `MainBLL.UploadCardlist` is empty, then expects `TimeGroups` of "2,0,0,0". The first desk is closed in a finally block.

For age, `AddVisitorBySecondGenerationIDCardReader` probably takes the age from the year difference alone. I will extend the existing ID-card test with a second card. Its birthday is today plus one day minus 30 years, built from `DateTime.Today` so the test does not age. The test asserts `holder.Age` is 29. That edge, one day short of the birthday, is the one a plain year subtraction gets wrong. A birthday of exactly today would also be worth checking later.

The test changes the process environment, so the finally block has to reset `SDTAPI_CARD` to null before disposing the closer and closing card upload. Otherwise later tests would read the birthday card. The fixes themselves belong in the business layer: where the upload picks the door's time piece, and where the age is computed. Both still need a close look.